The draw pity logic keys on the wrong reward type. It picks the pity target from 卡片 rewards and only retires a won 999-value reward when it is a 卡片. Both should apply to 时间 rewards. As things stand, the pity target points at the wrong item and a won 999 reward is never dropped from it.

When a reward is won, the current code checks whether `reward.type` is `StoreItemType.卡片` and `reward.value` is 999. If so, it sets `reward.data` to `int.MaxValue` and flags `needRefreshWeight`. `UpdateTargetReward` builds its candidates from `Coupons`, keeping those whose type is `卡片` and whose `data <= 0`. Per its comment, it keeps the first one in pool order on a tie and sets the target to null when there are none. The two checks only work as a pair: the win handler pushes `data` above zero so the filter excludes the item. So both must move to `时间` together. If only one changes, a won item stays in the pity target, or the wrong items are considered at all.

The other file now aliases `StoreItemType` to the client model type. Whether the `StoreItemType` resolved here is that same type probably still needs a look. The comments that still say "card" should be checked too. A test should pin down four things:
- a `时间` item with value 999 and `data <= 0` can be the target;
- once won, its `data` becomes `int.MaxValue` and it leaves the target;
- `卡片` items are ignored;
- a pool with no eligible item gives a null target.